The SQL this application runs is written inline, as long verbatim strings, inside the invoice-processing form, the project controller and other forms. The Danfes and Produtos inserts alone are dozens of lines each, buried between parameter lists. That makes the statements hard to find, review and keep in step with their bound parameters. I want every statement defined in one place and the calling code to refer to it, with no change in behaviour. Separately, the Produtos table should store product codes and NCM numbers as text, matching how they are bound.

Today the invoice-processing code in this form does three things in order for each invoice. It deletes any existing Danfes row with the same codigo. It deletes the Produtos rows whose CodigoDanfe matches. It inserts the fresh Danfes row with around sixty columns, and then inserts one Produtos row per line item. Each call passes a descriptive message, the statement text as an inline verbatim string, and a run of ProjetoController.ParameterInfo values. The statement text is most of the method, and the comments about column order and parameter types sit far from the SQL they describe.

The need is organisational, not a bug in this form. The same pattern appears in the controller's project, return-code, deduction and link-availability queries, and in the forms that store the NFe return code and the available-link rows. I want one home for all of them. My plan is a RepositorioSQLs holder with named constants such as SQL_DELETE_DANFE, SQL_DELETE_PRODUTOS, SQL_INSERT_RETORNO_DANFE and SQL_INSERT_RETORNO_PRODUTOS. Each call site passes the constant in place of the literal. I prefer plain string constants to a query builder or a stored-procedure layer, because ExecuteNonQuery and ExecuteReader already take raw text plus parameters. That way nothing about execution, transactions or parameter binding has to change. Only where the text lives changes.

The main risk is drift while moving text. Each constant has to carry the same columns, in the same order, with placeholder names that match the ParameterInfo names one to one. That covers @codigo, @CodigoDanfe and the long Danfes and Produtos lists. Whitespace and tabs inside the old literals do not matter to the database, so I can tidy them. Names and commas have to be exact. The project insert lists no columns, so its value order must still follow the table's column order. The call order in this method must stay as it is: the Danfes delete, then the Produtos delete, then the inserts. The comments rely on the deletes running first, and on the product delete not running after the product inserts.

Alongside this, the Produtos table definition declares CodigoProduto and NumeroNcm as int. The comment in this form says both are bound as text. An NCM with a leading zero, or a non-numeric product code, does not fit an int column cleanly. I will change both columns to varchar(50) in the create script. That only affects databases created from the script, so existing databases probably keep the int columns, and I still need to check whether an upgrade step is needed there.

The other files need matching edits: the controller's SalvarDadosProjeto, RecuperarDadosProjeto and related readers, the form that records RETORNO_ENVIONFE, and the form that refreshes RetornoVinculoDisponivel. In that last form the local SQL1 and SQL variables go away, and the calls use the constants directly. I also need to search for any remaining inline SQL so the move is complete, not partial.

A test should run the invoice processing twice for the same invoice and confirm there is exactly one Danfes row and no duplicated Produtos rows. It should check that a product with a leading-zero NCM or an alphanumeric code round-trips unchanged. A simple check that every placeholder in each constant has a matching parameter at its call site would catch the kind of mistake this move could introduce.